DeleteAuth fills the setup version in appConfig with the device's highest authentication version instead of its setup version. On devices whose authentication version is missing from the setup version list, the request carries a setup version the device does not support, so removing authentication apps can fail. The setup version should come from the device's own setup capability.

Right now DeleteAuth puts mfpConfig.FunctionVersion.Authentication.Highest into both appConfig.AppFunctionVersion and appConfig.SetupFunctionVersion, for the List and for Highest. The doc comment even admits the catch: the authentication version has to be in the device's setup list as well. That holds only when the authentication version happens to be in the setup list. The device already reports a setup version in mfpConfig.FunctionVersion.Setup.Highest, so I'll use that for SetupFunctionVersion. The app version stays on Authentication.Highest, and OpenAPIVersionMinor stays tied to the authentication minor. I'm not adding a step that looks for a version common to both lists, because the device already states its highest setup version. I'll update the summary to match and drop the caveat.

Each call still appends to the lists in appConfig. That behavior stays and stays documented. I don't know if Setup.Highest is always filled in when Authentication is, so that needs a check. A test should use a device whose setup and authentication highest versions differ and confirm that SetupFunctionVersion.Highest and the new list entry equal the setup value.